MosaicPlotFrm reaches its designer controls in two ways. Some places call getter and setter wrappers such as GetTabPage15, GetSecondCheckBox, GetChartPanel3 and GetLeftLine. Others use the control directly. Because of this mix, the form's partial files are harder to read and keep in step. The form should refer to its controls directly and consistently, with no change in behaviour.

In the load code, several controls are reached through Get-prefixed accessors. These are GetTabPage15 and GetTabPage26 when tabs are removed from GetTabControl, GetSecondCheckBox when it mirrors GlobalSettings.ShowLegend, and GetChartPanel3, GetOrangeButton and GetHelpMenuItem when they are passed to CurveFitting.AddVideoMenuItems. Later, GetButtonOrange2 and GetLeftLine are hidden in one FormKind branch. The other partial files of this class are moving the same way, to direct member names. Examples are CenterLine, Panel64, HelpButton, and direct assignment to SplitContainer, FifthPanel and CurvedPanel. To keep the class consistent, this file needs the same treatment. The underlying member casing matters. The tab page fields are tabPage15 and TabPage26. VB is case-insensitive, but I'll match the declarations anyway.

I'm only changing how each control is reached, not what is done to it. Setting visibility, removing tabs, copying the checkbox state and wiring the video menu should all behave as before. Some accessors stay for now, such as GetTabControl, GetPictureBox and GetFirstButton. I leave those alone rather than widening the change. A quick check is that the form still loads. The two tabs should be gone, the legend checkbox should match ShowLegend, and the orange button and left line should stay hidden in the branch that hides them. I still need to confirm that each direct name resolves to a declared member.